The accounts-payable tests and the floorplan tests each carry their own private copy of the same helper. It builds a bill-grid DataTable with a trailing blank row. Keep one shared version in the test helpers so both suites, and any new bill tests, build bill lines the same way.

Today AccountsPayableTests and FloorplanTests each define a static Lines(account, control, amounts) method. Both build a DataTable with LedgerAccountID, Amount, ControlID and Memo columns. Both add one row per amount and then a trailing row with DBNull Amount, which mimics the unfinished entry line the bill grid leaves. The only difference is the memo text: "line " in one and "advance " in the other. I'll move a single internal static BillLines into the shared helper class next to Vendor and Amounts. I'll keep the explanatory comment and use the "line " memo. Floorplan assertions probably don't check memos, but that still needs a look.

Both test classes then drop their private copies and call BillLines instead. Presumably they get it through a static import of the helper class, as they already do for Vendor and Unique. I'm choosing the name BillLines over Lines so it doesn't read ambiguously once it's shared. The trailing blank row must stay, because SaveBill's handling of an empty last line is part of what these tests exercise. Existing tests passing unchanged is the check.